In FreeView_TripleCube, the help/demo rotation sequence can throw a null reference when nothing is subscribed to the start/stop display callback. It fails when a rotation finishes, pauses or resumes. Level -1 setup also needs the previous paths cleared before rotations are applied. The demo should run without crashing when no listener is attached.

When the rotation sequence completes, and in both handlers passed to SetPauseAction, the code calls ShowStartOrStop directly. ShowStartOrStop is probably a delegate or event that the UI assigns. When nothing has assigned it, for example in a fight or help context with no start/stop button, the call throws. That aborts the callback before DoNextHelp or the remaining state updates finish, so isRotating can be left stale. I'll guard each of the three invocations with a null check. The other work in each callback (clearing the list, toggling isRotating, advancing help) keeps running unconditionally. A null-conditional call would also work, but explicit checks fit the style of the surrounding code.

Separately, in the LevelId -1 case, SetAllRotate runs before ClearAllPath. Clearing afterwards may wipe what the rotate setup just prepared. I'll swap the two calls so paths are cleared first.

A test should run the help sequence with ShowStartOrStop unassigned. It should complete, pause and resume without exceptions, and DoNextHelp should still be reached.